The scheduler browser does not build. Its code refers to plan status values under names that no longer exist on Plan.StatusValue, such as lowercase running and completed, and it refers to a TabPage type that does not resolve. Resubmitting, disabling and deleting plans from the tree should compile again against the current status names, and the behaviour should stay the same: running plans are never touched, and only completed plans are deleted.

This file compares Plan.Status against Plan.StatusValue.running and Plan.StatusValue.completed. It does this in the resubmit path for a project's child plans, in the resubmit path for a single plan, in the disable loop and in the delete-completed loop. The other browser files I'm touching are switching to Running and Completed as well, so this file is simply out of step with the enum's current PascalCase names. The fix is to rename the references here. I won't try to keep the old spellings alive by adding aliases to the enum. The siblings also show that other stale names, like In_Progress and Complete, disappear rather than getting aliases, so this file should follow the same pattern. The logic must not change. Resubmit and Disable still skip plans whose status is Running. The disable loop still refreshes every node's icon through SetPlanIcon. Delete still removes only Completed plans, both from m_DB and from the tree.

This file also uses a TabPage type that has to come from the vertical group-panel control, not from System.Windows.Forms. Because the file imports System.Windows.Forms, I'm adding a using alias that points TabPage at ALRINO.Scheduler.Controls.GroupPanel.TabPage, matching the other partial files. A build is the main check. After that, I should confirm that a running plan keeps its status through Resubmit and Disable, and that only completed plans get deleted.